The rule editor opened from the customer and supplier panels always lists the columns of the second loaded sheet, even when the user chose a different sheet on that panel. It should list the columns of the sheet chosen on the panel, so rules are built against the right data.

Right now btnRegola_Click gives FrmRegola's _dtNomeColonne the table at index 1 of dataSetExcel, but only when _dtSheetName has more than one row and the container is "dati clienti" or "dati fornitori". Otherwise it falls back to the first table. This ties the customer and supplier panels to whatever sheet happens to be second, not to the sheet the user picked. The panel already records the chosen sheet in its Tag, after the '|'. I'll look the table up by that name, and I'll drop the sheet-count guard, since the lookup no longer depends on position. Every other panel keeps using the first table.

There is an edge case. If a panel's Tag has no '|' part, or names a sheet missing from dataSetExcel, the lookup fails. I still need to check that the Tag is always filled in before the rule button can be clicked. In the test, I'll click the supplier panel's btnregola10 and do it again after reopening. The reopened rule should read back "Partita IVA fornitore", "Aliquota IVA", ">", "10", which confirms it lists the chosen invoice sheet.